Parsing the instrument reply in the firmware upgrade code is harder to read than it needs to be. Two locals, serialStringIndex and serialStringlength, are set again and again before each Substring call. They are misnamed, since they also hold the model and version positions. The field layout should be obvious at a glance and the parsing behaviour must stay exactly the same. This is part of a wider cleanup of the firmware upgrade code.

The parsing method declares serialStringIndex and serialStringlength as zero and reassigns them before every Substring. In the short reply, where dataByte[0] is 0x10, they become 4 and 13 to read the firmware version. In the full reply they are reassigned three times: 4/12 for the serial, 16/10 for the model, 26/13 for the version. The names describe only the serial field, so the model and version reads look wrong. Nothing else reads the variables, so they add nothing. The comments already document each offset and length, so I will pass the literals straight to Substring and delete both locals. I considered named constants per field, but the comments already state the layout next to each call, and this cleanup elsewhere is mostly renames and removing redundant temporaries.

Behaviour must not change. The existing comments still hold: the short path throws if dataString is shorter than 17 characters, and the full path needs at least 39. I will not add length checks here, because that would be a separate behaviour change. A test should feed a 0x10 short reply and a full reply. It should confirm that serial, model and version come out at the documented offsets, and that serial and model stay "N/A" for the short reply.